The Access driver mishandles its single connection in three ways. If opening with a wrong password fails, a later attempt with the right password still fails. Calling TryLogin to check credentials closes the connection the caller already holds. Int16 parameters are sent as an unsigned one-byte type, so negative values and values above 255 cannot be passed correctly. I want a failed open to leave nothing behind, a credential check that does not touch the held connection, and Int16 sent as a 16-bit integer. Callers that test a login mid-session must not lose their open connection.

Today CreateConnection assigns the new OleDbConnection to the field cn before calling Open. If Open throws, for example because of a wrong database password, cn still refers to that unopened connection. Connection probably reuses cn when it is non-null, though that path still needs a look. If it does, the next call with the correct password works with the stale object and its old connection string instead of a fresh one. The cure is to build and open the connection in a local variable and assign cn only after Open succeeds. A failure then leaves cn as it was. I prefer this over catching the exception and nulling cn, because nothing partial is ever published.

TryLogin calls Connection and then Close in its finally block. Both act on cn, so a credential check closes and drops whatever connection the driver already held, and the caller's open connection goes with it. I will stash cn in a local, set cn to null so Connection opens a separate connection for the test, and restore the stashed value after Close in the finally block. If nothing was held, the stashed value is null and restoring it is harmless. The class summary needs rewording, because the driver can now briefly hold a second, test-only connection.

CreateDbType maps Int16 together with Byte to UnsignedTinyInt. That is plainly wrong for a signed 16-bit type, so Int16 gets its own SmallInt branch. Alongside this, the registry keys read during Initialize get closed.

A test should check three things in order: Connection with a wrong password throws a DbException; Connection with the right password then succeeds; and TryLogin with a wrong password returns 1 while the earlier connection stays Open.